The SQL Server database class is too large. It mixes connection state (the open connection, the transaction, the schema names, the current user and the connection state) with all the feature and domain operations. I want the connection part kept apart from the operations so each is easier to read and maintain, with no change in behaviour.

Today DbMssql declares the protected _dbConnection and _dbTransaction fields at the top. It overrides FeatureClassTableSchema and DomainsTableSchema to return "dbo". UserName returns the connection's Database name whenever a connection object exists, and falls back to Settings.Default.LastDatabaseConnectionUsername only when it is null. ConnectionState reports Closed when there is no connection object. Below that come the operations, starting with UnlockUsersFeatures. I will make the class partial and move these members into a companion part exactly as they are. Their odd semantics stay as they are, UserName returning the database name included.

I prefer a partial class to a separate connection wrapper. Derived classes and the overrides use the protected fields directly, and a wrapper would force edits at every use. The moved members must not be duplicated, or the build fails. Callers also switch to the AuthenticationType and DatabaseType enums, which still need checking across the project. Tests should pin down three things: "dbo" for both schemas, Closed and the saved username when the connection is null, and the database name otherwise.